The string converter's ConvertFrom and ConvertTo methods each store their result in a local variable that is returned on the very next line, which adds noise without clarity. Tidy these two methods so they read directly, keeping their behaviour exactly as it is today.

Both conversion methods work the same way. ConvertFrom casts the value to a string and removes the single space after each "\r\n". ConvertTo returns the base result when the value is null; otherwise it adds a space after each "\r\n". In both, the Replace result goes into a local named ret, and nothing else uses ret before it is returned. I will return the Replace call directly. That is a pure refactor: the same Replace arguments, the same null guard in ConvertTo, the same cast in ConvertFrom. A null passed to ConvertFrom still throws from Replace, just as it does now.

I am keeping the s local. The cast reads more clearly on its own line, and inlining it would gain nothing. Because behaviour does not change, no caller needs updating. A test should check that the two conversions round-trip: a multi-line string sent through ConvertTo and then ConvertFrom comes back unchanged, and a null sent to ConvertTo still goes to the base converter.